A host profile cannot yet say which screen corner the Wi-Fi and battery icons appear in, cannot say whether file upload is allowed, and cannot carry the Neurons connection settings. Administrators want these saved per profile like the other display and behaviour options. They must also survive copying a profile and count when two profiles are compared. Otherwise an edited profile may not register as changed, or a copy may quietly lose these choices. The set of voice providers a profile can name (none, SpeakEasy, VangardSpeak) should also be defined alongside the profile.

The host profile class holds a long run of public fields and properties: display flags such as ImmersiveMode, ShowBatteryIcon and ShowWifiIcon, plus settings objects such as Voice and Printing. Each is handled in three places. The copy constructor copies it from another profile, with the settings objects going through SerializableDeepClone.DeepClone. The default initializer creates fresh Voice and Printing objects. Equals compares every member. A setting held anywhere else never travels with the profile, so a corner choice, an upload switch or Neurons settings have nowhere to live today.

I am adding a field for the icon corner, using the new four-value corner enum, and a boolean AllowFileUpload, placed next to the battery and Wi-Fi flags. Both are plain values, so the copy constructor assigns them directly. I am also adding a NeuronsSettings property. I could copy it with DeepClone the way Voice and Printing are copied, but I am using NeuronsSettings' own copy constructor instead. I still need to check that this constructor exists and copies every member, including its MQTT protocol value. The default initializer gets a fresh NeuronsSettings() so a new profile never holds null. I am also placing a VoiceProviders enum (None, SpeakEasy, VangardSpeak) inside the profile class, documented as the values VoiceProvider holds. Whether VoiceProvider's declared type and the code that reads it line up with this enum still needs a look.

Equals gains three checks. NeuronsSettings.Equals(other.NeuronsSettings) only compares by value if NeuronsSettings overrides Equals, the way Voice does. Otherwise two identical copies would look different, so I need to confirm that override. Null is the edge case I worry about. A profile loaded from older stored data may have no Neurons settings, and then both the copy constructor and Equals could throw. The upgrade path for older profiles probably has to fill in a default, and that needs checking. For the corner, an older profile that lacks the field gets TopRight, the enum's first value.

Tests should copy a profile with a non-default corner, AllowFileUpload set and changed Neurons settings, and check that the copy equals the original. The copy's NeuronsSettings must be a separate object, so changing it leaves the source untouched. Changing any one of the three new members on one profile must make Equals return false.